Playback in search runs at the wrong speed. The window's speed slider is labelled from 1/6X up to 1/2X, real time in the middle, then 2X up to 32X, but the speed the engine plays at does not match the label at any step except real time. Fast forward and rewind also go four times faster than they should. Playback should run at exactly the speed the slider shows.

Right now Play works out speed as 6.0 / frame_delay, falling back to 1.0 when real_time is set or frame_delay is 0. So a smaller delay plays faster and a larger one slower. On top of that, CSM_SRCH_FF and CSM_SRCH_REW multiply the speed by 4. Neither part matches the slider. Its steps run 1 to 13, with step 1 labelled 1/6X, step 6 real time and step 13 32X, so slow and fast sit the other way round from the formula. The upper steps are not a curve at all (2, 4, 8, 16, then 20, 24, 32). Fast forward and rewind are only the window sending the request again with its key-frame and real-time choices, so they should play as forward and backward do, not four times faster.

A formula can't give that sequence, so I'll use a table indexed by frame_delay and drop the ×4. Index 0 holds 1 so a zero delay stays real time. Any delay at or past the table's length also falls back to 1.0, as does real_time. Direction handling stays as it is. A test should check that a fast step moves the frames and the tracker faster than real time, that a slow step moves them slower, and that fast forward plays at the same rate as plain forward.